BOItems.IsItemNotified has no test coverage. Callers rely on it to tell whether a notification of certain types, such as the year status reset notifications, has already gone out for an item. It should also report whether any notification exists when no types are given. Its behaviour needs to be pinned down so that regressions show up.

IsItemNotified is called with zero, one or several UserNotificationType values. I read its meaning this way: with types given, it answers whether a notification of any of those types has gone out for the item; with none, whether any notification exists at all. Nothing currently checks this, and the type filter is easy to break. A break could make the filter too strict or too loose, or make an empty type list match nothing. The related tests alongside cover similar unchecked lookups in the same way.

Running the year status reset job just to produce a notification would be heavy. Instead I insert one row into tblUserItemNotifications for the author, with YearStatusResetFirstNotification and getdate() as the sent time. I create two items by the same author, so only the item id and title tell them apart. The test checks four things. Asking for the first and second reset types matches. Asking only for the final type does not. Asking with no types matches. The second item, which has no row, stays false.